Tabulated TCC curves in CM15 protection settings do not round-trip correctly. The TabulatedTELA and TabulatedTELI aliases live outside the OC/EF/SEF data sets, so they miss the virtual-value conversion and the change handling that the other TCC aliases get. A stored curve also decodes with trailing zero points. Tabulated curves should read and write like the other TCC settings, and should contain only the points actually defined.

Today GetVirtualVal only enters its TCC branch when DSIn_OC1_OC2_EF1_EF2_SEF(ds) is true. The change-processing loop that builds toDel applies the same gate to chng.DS. The tabulated aliases, TabulatedTELA and TabulatedTELI, are the group's curve array. Their data set probably falls outside that OC/EF/SEF range, so the virtual computation never runs for them. Both read and write then fall back to the stored raw value. I am widening both conditions to also accept these two aliases by name, using In. I prefer that to stretching the data set predicate, which other callers of DSIn_OC1_OC2_EF1_EF2_SEF probably rely on meaning exactly OC/EF/SEF. The alias checks inside each branch still decide what happens, so the TCCType and TCCLibrary paths behave as before for OC/EF/SEF. I also update the doc comment.

The other half is in the curve decoding. The float array holds times in its first 64 slots and currents from slot 64 on, and ToBinaryStruct leaves unused slots at 0. The loop currently emits a point for every pair, so a short curve comes back padded with zero points. It should stop at the first zero current. A test should write a curve shorter than the full table through TabulatedTELI or TabulatedTELA and read it back with the same point count and values. It should also check that a full 64-point curve and an empty curve both survive.